Once the game-end screen has been shown after the last campaign level, the "start new level" (continue) button stays hidden on every later end screen, even when a next level exists. It should appear again whenever the screen is shown, and hide only on the final level.

At the moment the end-of-level code calls showSingleBeforeLevelUI, which only activates gameEndUICanvasGO. After that, if campaignCurrentLevel + 1 is at least numberOfCampaignLevels, it deactivates startNewLevelButton. Nothing ever reactivates the button, and the comment says this outright. So the hidden state sticks across later screens, for example after going back to an earlier level or starting a new campaign. The simplest fix is to reset the button inside showSingleBeforeLevelUI. Every show then starts with the button visible, and the last-level check that runs right after can hide it again. I prefer this to adding an else branch at the one call site because it also covers any other caller of showSingleBeforeLevelUI, though I still need to check those callers. The comment has to be changed so it no longer claims nothing re-enables the button.

A test should finish the last level and see the button hidden. It should then show the screen for a non-final level and see the button visible. It should also cover the boundary where campaignCurrentLevel + 1 equals numberOfCampaignLevels.